The list item view only shows an item's name. We want each item to be able to show a count badge, for example how many new entries it holds. The badge appears when the count is positive and stays hidden when it is zero. Items without a badge in their prefab must keep working.

Right now the view looks up only `TxtName` in `Awaken`. Setting the data writes the name and upper-cases it when `m_Uppercase` is set. Nothing in the view knows about a badge, so a caller cannot show a count. I'll find the badge once in `Awaken`, as a `Label` child holding a `Label/Txt` text, the same way `TxtName` is found. A public method then takes an integer count. Doing the lookup once avoids searching the hierarchy on every update.

Some prefabs probably have no `Label` child, so the method does nothing when the label object is null. A count of zero or below hides the badge, but I still write the text so it is correct if the badge is shown later. The number is formatted with "N0" so large counts get group separators. If a prefab has `Label` but no `Txt` under it, that would still fail, so the prefabs need checking. A test should confirm that the badge is hidden for 0 and for negative counts, shown for positive ones, that the text always matches the formatted count, and that calling the method on an item without a badge does nothing.